The serializer's partial class does not build. Reading a repeated PBPair field calls the serializer's Read with a plain null as the target, and the compiler cannot tell which Read is meant. The code should compile again, and each list entry should still be read as a fresh PBPair.

In these repeated-field loops, each element goes through StartSubItem, then Read(null, source), then EndSubItem, and is added to the list. MProtoBufSerializer is a partial class, and across its files it probably has one static Read overload per message type: PBPair, PBPair64, PBElemental, PBEquipSlot and others. A bare null fits every reference-typed first parameter, so the call is ambiguous. Assigning the result to a PBPair local does not help, because C# does not pick an overload from the return type.

The smallest fix is to cast the null to the list's element type, here (PBPair)null. That binds to the intended overload and keeps null as the target, so every entry is still a new instance. A code path elsewhere already reads PBPair this way. Renaming the Read methods per type would also remove the ambiguity, but it would touch every caller, so I am not doing that. The other partial files need the same cast for their own element types, including PBPair64, PBElemental and PBEquipSlot. I also need to check that each cast matches the element type of its list. A test should round-trip a message with several repeated PBPair entries and check that the values survive and that the entries are distinct objects.